Several tests each repeat the same steps to attach a FakeBaseUnit to MainForm: add the port to cb_comport, select it, press 親機の接続, then wait for the handshake. These copies have drifted: one ignores whether the 0x81 frame arrived. I want one shared path so every test connects the same way.

Today the job tests have a private Connect(FakeBaseUnit) that fills cb_comport through Field<ComboBox>, clicks btn_transceiverconnect_Click through Click, asserts unit.Next(0x81) is not null and waits for GetStatus() == 32. Two other tests in that class repeat the combo-box steps inline. The test in this file copies the whole thing with Ui.Get and Ui.Call, and it calls unit.Next(0x81) without asserting on the result, so a missing handshake would only show up later as a wait failing. I am making the connect helper a public static that takes the form, and splitting out a static PressConnect(form, port) for the tests that need to check frames in between, such as the ICF 0x40 check or the nonexistent-port case. I keep the instance Connect as a thin wrapper so existing callers stay as they are.

Here the inline block becomes JobTests.Connect(form, unit), so this test now also asserts the 0x81 frame. Once that block is gone, System.Collections.Generic is probably no longer used in this file, so I drop it. The bad-checksum frame checks that follow stay as they are.